In FreeTextEntryBox, the HideOnFocus watermark behaves wrongly in two ways. When the control loses focus, the watermark is drawn on top of any text the user has typed. A freshly created control also shows no watermark until something triggers a recompute. With HideOnFocus, the watermark should appear only when the control is unfocused and empty. It should also be visible from the start, because the default enabled, unfocused, empty control meets those conditions.

Right now `_UpdateWatermarkVisibility` sets `vis` to Visible in two cases, both only when the control is enabled. The first is the HideNonEmpty branch when the text is empty. The second is HideOnFocus whenever `!this.IsFocused`, with no check on `Text`. So when an unfocused box holds text, the watermark draws over it, and the doc comment describes this as intended. The read-only `WatermarkVisibility` property is registered through `_WatermarkVisibilityPropertyKey` with a default of Collapsed. It only changes when a text, focus, behavior or enabled change recomputes it. A new control whose default state should show the watermark therefore starts hidden.

I'll add `String.IsNullOrEmpty(Text)` to the HideOnFocus condition next to the focus check. That way HideOnFocus hides the watermark on focus and also whenever there is text. I'll change the metadata default to Visible. Calling the update method from the constructor would also fix the initial state. A correct default is simpler, though. That default only holds if those really are the defaults. If a default-valued `WatermarkBehavior` doesn't fire the recompute, the initial value has to match it, so I should confirm the behavior property's default. The doc comments on the key and on the method both need rewording.

Tests should cover several cases under HideOnFocus. An unfocused box with text keeps the watermark collapsed. An unfocused empty box shows it. A focused box hides it. A new instance reports Visible before any change. Disabling the box, or using a behavior other than the two rules, should still give Collapsed.